The client tests still describe the firmware version as the short form "21", in the version argument to SetMyGeniusStatus and in doc names like FLASH_21_MYG_1033.PDF. Real devices and the serial documents on the server probably use the four-digit, zero-padded form ("0021", FLASH_0021_…). The tests should use that padded form everywhere, so they exercise the same names the client sees in the field and match the server's document files.

Right now the web-service tests pass "21" as the version argument to SetMyGeniusStatus, both in the brand-change test and in the unknown-device test that expects error 21 from the WEBSERVICE source. GetMultipleDocInfo is queried with "FLASH_21" and expected to return the alias FLASH_21_MYG_1033.PDF. The document and FTP tests build local and remote paths from FLASH_21 and FLASH_12 in the same way. I believe the real version code is a four-digit padded string, so these values are probably not what a device sends.

The fix is to write every version the padded way, "0021" and "0012", and to build each doc name from those. I could keep "21" and teach the test helper to pad it, but that would hide the format the client actually works with. Literal strings state exactly what is expected. The unknown-device test must still fail with errCode 21. That 21 is an error code, not a version, so it stays as it is. FLASH_99 in the FTP download test stands for a file that should not be fetched, so I leave it as it is.

The same renaming has to happen in the doc and FTP tests: VerifyDocs names, the local SERIALDOCS paths, the LinkFtpFile assertions and the ServerFile fixture lookups. The fixture PDFs on the server side probably need the new names too, and I still have to check that. The tests should pin down that the padded alias comes back from GetMultipleDocInfo and that only the outdated FLASH_0012 file is downloaded again.